The method that writes the final log file keeps its data in variables named just `b` and `c`. A reader cannot tell which one holds the trimmed log and which holds the bytes that go to disk. Give them descriptive names so the method is easier to follow, and leave its behaviour exactly as it is.

Right now the method takes the most recent log from SolrivexLogManager.GetLastLogs and keeps it in `b`. It trims `b` to its last maxBlockSize bytes and appends the bytes of "All spins successfully ends" into `c`. Then it writes `c` to the timestamped file, opened in Append mode. The single letters say nothing about what each array holds, and the trimming line repeats `b` three times, so it is hard to read. I'm renaming `b` to `logBytes` and `c` to `bytesToWrite` and touching nothing else.

This is a rename only, so I am not reworking the Skip/ToArray trimming, the maxBlockSize constant, or the hh-based file name the existing comment calls out, even though each could be argued over. Both variables are local, so no other code needs to change. Any existing test should pass unchanged. If I add one, it should check that a log longer than maxBlockSize keeps only its last maxBlockSize bytes followed by the marker text, and that a shorter log is written whole.